User-defined fields that are meant to be checkboxes ("L") or numeric boxes ("N") show up as plain text boxes on the user panel. Only date fields ("D") get the right control. Each field should get the control its type code calls for, so users can enter values properly.

In the loop over objZZCDF.ZZCDFS, the control for each field is chosen from its CDF values. The date branch reads CDF_TP_CODE. The "L" and "N" branches read CDF_CODE instead. CDF_CODE is probably the field's own identifier, not its type, so it would rarely equal "L" or "N". Those fields then fall through to the text box default. The fix is to make both branches compare CDF_TP_CODE, the same key the date branch uses. The comment above them should also say the choice depends on CDF_TP_CODE.

I am not adding any new mapping or lookup. This is a key mix-up, so the branch order and the text box fallback stay as they are. An unknown or empty type code should still give a text box. A field whose CDF_CODE happens to be "L" but whose type is something else should no longer become a checkbox. Other places that read these keys still need a look. A test should render fields of type D, L, N and an unknown code, and check for a date box, a checkbox, a float box and a text box in turn.